Event log entries for motion and alarm events record their time as text in a 12-hour form with no AM/PM marker. That makes an afternoon event look like a morning one. When a user plays back an event from the log, the parsed time can be twelve hours off and land on the wrong footage. Event times should be unambiguous, so that playback from an afternoon or evening event starts at the moment it happened.

In the motion and alarm handlers, regDt is formatted with "yyMMdd hh:mm:ss" and passed to MainForm.AddEventLog as the PB code text. The "hh" specifier is the 12-hour hour, and the string carries no AM/PM designator, so 14:05 and 02:05 produce the same text. The event list later reads that column back with DateTime.ParseExact using the same pattern. Because of that, the stored string round-trips without error, but an afternoon hour comes back as the morning hour. Playback then seeks to the wrong time.

The fix is to switch both format calls to "HH" (24-hour). An "hh … tt" pattern would also remove the ambiguity, but the AM/PM marker depends on culture and makes the string longer. The format has to match exactly what the parser expects. So the ParseExact in the event list must change to "yyMMdd HH:mm:ss" as well, or parsing of hours 13–23 will throw FormatException. Entries already saved with "hh" will probably still parse, though they will keep their wrong hour. A test should log an event at an afternoon time and check that the text shows the 24-hour hour. It should also check that playback from that entry parses back to the same DateTime.